The simulation never produces commissions from the commission rules it receives. The calculation clears its commission list, but no registered rule ever adds one back. A proposal with two applicable rules (3% of the financed amount, and a fixed 40) comes out with no commissions at all. I want each rule that is passed in, when commission configuration is requested, to become one commission in the result, with its code and calculation type kept. Rules whose range filters do not match the proposal, such as a plan range the instalment count falls outside, must yield nothing.

Right now, after objCalcOper.Despesa and objCalcOper.Comissao are cleared, nothing in this method builds a commission from pRegrasComissao. The only type a stored COTIPO could map to was TiposCalculoComissao.NaoDefinido, so the rules could not be described anyway. With the enum now carrying descriptions that match the COTIPO codes ("X", "I", "M", "2", "5", "TM"), and ConverterTipoCalculoComissao resolving a code by that description, I can hand the calculation engine the code it expects. I get it with UtilModulos.RetornarDescricaoEnum and then EmnuToStrCms.RetornaTpCalcCms.

The plan is, when pConfiguraComissao is true and the rule list isn't null, to fill one ParamCalcComi per RegraComissao and add it through objCalcOper.Comissao.addCalcDesp as a TpDspCms. The engine already consumes these parameter records, so I reuse them rather than computing commission values here. The base-calculation type and each range filter type are enum values whose character is turned into a string for the existing EmnuToStrCms converters. Ranges are copied only up to the smaller of the rule's Faixas count and the length of ParamCalcComi.Faixa. A rule with fewer ranges leaves the remaining slots untouched, which I expect means "no filter". Extra ranges beyond the array are dropped silently; I accept that rather than throwing. There is no policy attached, so I pass an empty RegraPoliticaDespesa. That constructor's handling of an empty policy is worth a look. I also pull CodigoBackOffice from v_regraComissao.Backoffice.Codigo, so Backoffice must not be null on a rule.

A test should build a proposal of 4000 over 10 instalments with three rules. The first is type "I" at 3% of the financed value, the second is "X" fixed at 40, and the third is a fixed 99 whose plan range is 24 to 36. It should assert exactly 120 and 40, codes 1 and 2, and the matching calculation types. It should run with TaxaJurosContemComissao both true and false, because the result should not depend on it. The filtered rule must not appear. I expect TpDspCms to apply the filtering, but the test is what proves it.